In the lathe tool table, editing the cut length or angle column writes the value to the wrong place. Cut length goes through the milling tool setter, and the angle goes to the milling drill angle with milling undo data. These edits should reach the lathe tool's own fields, and undo should treat them as lathe edits, so that lathe tools keep their correct geometry.

In the lathe table's value handler, the ColIdx_MillCutLength case calls ToolSolid.SetCutLength. The ColIdx_PhaseAngle case calls ToolSolid.SetDrillAngle and records undo as COffset.UndoType.MillAngle. Other lathe columns, such as bottom angle and extra length D, probably already go through ToolSolidLathe setters, so these two cases look like they were copied from the mill handler and never adapted. The fix is to send cut length to ToolSolidLathe.SetCutLength and the angle to ToolSolidLathe.SetFormAngle. The angle's undo type becomes TurnTAngle. The cut-length undo type is already TurnTCLength, so it stays.

The column constant names still say Mill and Phase, but renaming them is outside this fix. I should check that TurnTAngle undo replays through the lathe setter. The existing test theory, which maps a column, a typed value and a sent command, should gain rows for column 13 with cut length 12 and column 14 with angle 45. Each row should pin the exact command the lathe setter emits, next to the rows already there for columns 15 and 18.